Native UI Automation clients that query the window pattern and call SetVisualState or Close on our provider reach an empty method table, so the calls fail instead of reaching the managed IWindowProvider. The native table should dispatch to the managed implementation, and managed exceptions should come back as HRESULTs.

IWindowProviderNative declares a FixedAddressValueType static Vtable, and the UnmanagedCallersOnly entry points ABI_SetVisualState and ABI_Close already exist. Nothing ever fills the table, though, so the IUnknown slots and the two method slots stay null. Any native caller that goes through that table is calling through a null pointer. The fix is a static constructor on the interface, which runs before anything reads Vtable or takes its address. It takes QueryInterface, AddRef and Release from ComWrappers.GetIUnknownImpl and then stores the two function pointers in declaration order.

The navigation handlers fill their tables by passing each IUnknown field directly as an out argument. I can't do that here, because WindowProviderVtable holds void* fields while GetIUnknownImpl yields nint. Instead I take locals and assign one struct initializer, casting as I go. A test should act as a native client. It builds a CCW through a ComWrappers that exposes this table, queries the pattern IID, calls slots 3 and 4, and checks that both return 0 and reach the fake window in order. It should also check that an UnauthorizedAccessException thrown from SetVisualState comes back as 0x80070005.